The forge window repeats the same magic numbers in several places. The reel animation length (4.2 s) is written inline in the visibility and status checks. The reroll price (100 Scrap) is typed into the affordability checks and into the cost and reward-card texts. The key shop reel uses the same duration on its own. If either value changes, the displayed price or the reel timing can silently drift from the real value. I want each value defined once and read from there, with no visible change today. A few misleading local variable names should also be fixed so the code reads honestly.

In the enchant reel update, each row's visibility and the status text both compare elapsed time against a literal 4.2f. The key shop reel uses the same 4.2f when it scales elapsed time into EnchantReelMotion.Travel. Both windows describe one motion curve, so its length belongs with the curve. I'll read it as EnchantReelMotion.Duration in both places, after checking that it holds 4.2 so the timing stays exactly as it is.

The Scrap price has the same problem, and it is worse. The quality panel checks ForgeState.Scrap >= 100 and prints "{100} Scrap". The enchant panel does the same check and prints "Cost: {100} Scrap". The empty-state reward card says "{100} per reroll". The interpolation braces around a bare number suggest the value was meant to be parameterised all along. If someone edits one place, the button could be enabled while the label shows a different price. I'll use EnchantInfo.RollCost everywhere the reroll cost appears, for quality as well as enchant. The comments already say the prices are the same, so one constant is the honest way to show that. I'll confirm the constant equals 100. I'm leaving the 1 Material first-roll cost as a literal for now. It is duplicated across systems the same way, but widening the scope isn't needed.

The scroll thumb height in the quality grade list is the reverse case. Its minimum is written as QualityGradeRowHeight, but the minimum is a thumb size, not a row size. Tying it to the row height means a layout change to the rows would also resize the thumb. The comment about visibleIndex implies 11 rows span 308 px, so the row height is probably 28. Writing 28 directly keeps the pixel result and removes the false link. I'll double-check the constant's value before relying on that.

The renames are naming fixes only. In the dismantle validation, the local holding Map.LocalPlayer is named protectedPlayer. That name suggests something about item protection that the variable doesn't mean; player is accurate. In the "All Grades" toggle, the result of ForgeState.GetPlayerQuality is named player, which is wrong: it's a quality record with a Percent. Calling it quality makes the visibleIndex arithmetic ((Percent clamped to -25..100) + 25) / 5 read correctly. The sibling windows have the same issue. KeyShopWindow's upgraded really means the state version changed. FortuneWheelWindow's started is really the rolling flag. SkillTreeWindow's diameter is used as a radius. FortuneWheelMesh swaps the meanings of vertex and index. I'll rename those alongside, so nothing there changes behaviour either.

The edge cases are mostly about keeping values exactly the same. The condition elapsed < Duration must keep its strict comparison, so the centre row still stays visible at the boundary only when a result exists. The enough flag must still combine with ready in the enchant panel. The confirmation-pending logic doesn't touch these constants. Every place that both tests and displays the cost needs to read the same symbol. I'll search the project for other bare 4.2f and 100 Scrap uses that belong to the same concepts.

For tests, I'll pin EnchantReelMotion.Duration to 4.2 and EnchantInfo.RollCost to 100. That way any future change is deliberate and shows up in both windows at once. A UI-level check would also help: the status text stays empty before Duration and shows the result afterwards. Another would assert that the displayed Scrap cost matches the affordability threshold, so the text and the check can't diverge again.